Enemies misbehave in several small ways. A "Monster" child renderer's texture can be set on the wrong material slot. An enemy that once faced left stays mirrored when it later faces right. Hit effects play even when the enemy has no collected mesh renderers. The gold drop can never reach its configured maximum. The wanted outcome is that each of these behaves as configured.

In the enemy setup, the loop over child renderers indexes `childs[i].materials[i]`. That uses the child's loop position as a material slot, so it picks an arbitrary slot or goes out of range. I want the child's own `material`. In the facing code, `localScale` is set to -1 on x only when `_direction` is `D_LEFT`. Nothing ever restores it, so a pooled or turning enemy keeps the flip. I'll add an else branch that sets x back to 1. For hits, the non-guard branch plays the hit effect unconditionally. I'll require `_meshRenderer.Count != 0` first, since the effect probably works on those renderers and an enemy without them shouldn't go down that path.

The gold drop uses `Random.Range(_minGold, _maxGold)`. With ints the upper bound is exclusive, so `_maxGold` never drops. Passing `_maxGold + 1` makes the range inclusive. Clamping elsewhere would only hide this. The coin tests currently assert the range from `_minGold` to `_maxGold - 1`. They need to accept `_maxGold` now, so they pin down the inclusive range. The facing fix deserves a check that the scale resets after the enemy turns right again.